The model loaders open their SQL data readers through several differently named helpers that appear to do the same job: RDRAsync, CreateDataReader, CommandReaderAsync and GateSQLNT. Some code already uses Utils.V as well. This makes the loaders hard to read and review. It also means any fix to how readers are opened has to be made in several places. Every async loader should open its reader through one shared helper, and the synchronous path should likewise use one shared counterpart. Results, reader disposal and the existing no-deadlock behaviour must stay exactly as they are.

Each loader in this file takes a SQL string and awaits Utils.RDRAsync(sql).ConfigureAwait(false). It wraps the returned SqlDataReader in a using block and fills a typed list: MdaValidation, WsRegencyRequest, WsRegencyRequestTrans, WsRegencyAPI, BusinessRule, BusinessRuleOverride, ReportDownload and ReportDownloadDuplicate. Loaders in other model files do the same thing but call CreateDataReader, CommandReaderAsync or MyCode.Utils.GateSQLNT. One loader reaches a synchronous Utils.Sql through Task.Run. Utils.V is already used in GetEmailUsers, so the codebase has a general entry point that simply is not used everywhere.

The problem is the naming, not the behaviour. Having four or five ways to get a reader makes it unclear whether they differ, and it invites drift. I want every async loader to call Utils.V. The one synchronous Task.Run caller should call Utils.W instead of Utils.Sql. In this file I keep ConfigureAwait(false) on every await. The comment in WsRegencyRequest explains why: a blocking caller must not deadlock on the request context. Swapping the helper must not quietly drop that. The other files' loaders await without ConfigureAwait today, and I leave that as it is rather than mixing a second behavioural change into a rename.

I could keep the old names as thin forwarders and leave the callers alone. That would keep the clutter and defeat the point. Changing call sites is mechanical and easy to check one by one. Before relying on V, I need to confirm that it matches what RDRAsync, CreateDataReader, CommandReaderAsync and GateSQLNT actually do: which connection string it uses, what CommandBehavior it passes, and whether disposing the reader closes the connection. If any of them differs, for example GateSQLNT targeting another database, a blind swap would change results. That still needs a look. Likewise I need to check that W behaves like Sql.

There is a side effect in the EmailUser helper file. The unqualified EmailUser.ALL inside GetEmailUsers probably resolves against a member named EmailUser in scope rather than the model class. Qualifying it as Models.EmailUser.ALL removes that ambiguity, so I do that while I am there. The CourierTeam loader sits under #if REPEAT. It only compiles with that symbol defined, so I update it too so that it does not break if the symbol is ever turned on. Files not covered here should be searched for any remaining calls to the old helper names. Once nothing references those helpers, they can be retired.

A test should pin down that each converted loader returns the same rows and mapped values as before for a known query, and that the reader is disposed afterwards. For the loaders in this file, the test should also confirm that calling them synchronously from a context-bound caller still completes and does not hang.